The code that loads and saves farm records is full of casts that do nothing: a string cast to string, and records cast to the type they already have. Other forms in the project have the same clutter. It makes the loading and saving code harder to read and hides which conversions actually matter. I want these casts cleaned up, and the loaded and saved XML must stay exactly the same.

The XML reader loop casts whatever LoadRecs returns to Calibration, Planting or IrriRow before adding it to Records.calibrations, Records.plantings or i.Rows. It also casts tr.ReadInnerXml(), which already returns a string, to string. On the save side, the IrriRow ir local is cast from i.Rows[r]. Assigning i.Rows[r] with no cast compiles only if that indexer is already typed as IrriRow, so that cast adds nothing. The casts on the LoadRecs results can go if either the collections' Add methods accept the value as returned or LoadRecs already returns the type it is given. I still need to check LoadRecs' return type and each collection's Add signature before dropping them. If Add takes a typed record and LoadRecs returns object, these casts are needed and must stay. I am keeping the scope to casts only. The comment about LoadRecs taking over the reader, and the writer's element names and ToString formatting, stay as they are.

The same cleanup applies elsewhere. The PlantingDateSort call has a (bool) cast on the literal false. The planting form calls Convert.ToDateTime on DateTimePicker.Value, which is already a DateTime. The calibration form has (double) casts around arithmetic that is already double. None of these should change behavior. The evaluation order of the divisions must stay the same, and errors must still fall through to the existing catch blocks. A test should load a file with calibrations, plantings and irrigations that have several IrriRows, save it again, and confirm the output matches. It should also confirm that the calculator labels show the same values as before for the documented examples, such as 10 km/h giving 36.